The length-prefixed chat server handles broken headers badly. A negative or oversized length gets a reply, "Lunghezza non valida", as if it were an ordinary message, and the session goes on. The bytes that follow are then read as new headers. A body cut short by the client also comes back as a fake message. Both cases should end the session without a reply. Separately, a client line with curly braces, such as "a{b}", should be echoed normally and not break the session. The tests should pin all of this down.

Today recieveMsg returns a text string in two cases. For an out-of-range length it returns "Lunghezza non valida", and for a short body it returns "connessione chiusa prima di poter leggere". The loop treats each one as a real line and echoes it back. The existing test follows that behaviour. On a single connection it sends -1 and expects the echoed text, then sends a length of 10 followed by only "abc" and a send shutdown, and expects the second text. Once recieveMsg returns null in both cases, there is no reply at all and the session ends. That changes what the test has to check.

The first bad header now closes the session, so the two cases can no longer share a connection. I'm splitting them into two separate clients. Each one reads the welcome line and sends its bad input. A Read that returns 0 bytes then shows that the server closed without writing anything. I'm checking for 0 bytes, not for the absence of some particular text, because the old behaviour was a reply and a 0-byte read is the clearest sign that none came. For the short body I keep the Shutdown(SocketShutdown.Send), so the server sees the stream end in the middle of the body and does not wait for the missing bytes.

The brace case comes from the logging line. It passes stream as an extra argument to Console.WriteLine, so the client's text is probably parsed as a format string, and "{b}" is not a valid format item. Dropping that argument fixes it. In the basic session test I'm adding an exchange of "a{b}" that expects the normal "[SERVER] Messaggio ricevuto -> a{b}" echo. That pins the fix, and the later /add and exit exchanges show the session is still alive afterwards.